The relay detail window for RE4, RE3 and RE2 groups shows each light's on/off state only when the window opens. When the device server answers after a button press, the buttons still show the old state. The window should refresh each light's state whenever the server answers, so users see current switching.

Today frmRE4Detail calls SetStatus once, in its constructor, and never again. A click sends the relay command through the form's _client, but when the device server answers, nothing re-reads the states. The buttons keep showing what was true when the form opened, so a light that was just switched on looks unchanged. The home panel UCHomeControlV2 has the same gap with SetButtonStatus, and I'm fixing it there in the same way.

I'll subscribe to the client's OnRead in the constructor and call SetStatus again on every answer. I won't poll on a timer, because the server's answer is the point at which the state is known to have changed. OnRead probably fires on a socket thread, so I'll marshal the call through BeginInvoke rather than touch controls directly. The test should click the same relay twice and check that the first answer carries state 1 and the second carries 0. That shows the refreshed status feeds the next command. It should also check the TabIndex states after pumping events, and repeat the clicks on the home panel.